Plate types are named and counted by two identical copies of the same logic inside one long drawing routine. Another drawing path counts plates its own way. Its piece numbers can therefore disagree with the "p:" labels and the plate summaries of the member output. That path must name and count plates exactly as the member output does, in the same table, without adding to the per-piece summary counts. Separately, once the plate-type table is full, the next plate after the overflow message looks itself up past the end of the table. Both need fixing.

Today, in two places, the big routine takes the text inside the first brackets of `olb` and rewrites it with `Mid` statements. A "WPL" becomes " PL" and is then trimmed, "/P-" becomes "/P ", and on a ":2CW:" member with `len1 > 0` the "PL" and the character after it become "RP ". Both places then count the result into `platetype`, `platecount` and `tmpplatecount`. They take a shortcut when `platetype(plop)` already matches. Otherwise they search indices 1 to `maxplate`, and they store a new type while `maxplate < 100`. The two copies match line for line, and the only thing tying them together is that someone keeps them identical.

The other drawing path needs the same result. It has to reach the same type key, so that "WPL", "/P-" and 2CW plates collapse into the same entries. It also has to reach the same index, so the piece number it draws matches the "p:" label. A third copy would make the drift worse. So I am lifting both steps into `Shared` members of the class, which the other partial file can call. The naming step will be a pure function of the bracket text, `oname` and `len1`. The counting step will take `plop` and `maxplate` ByRef, so the caller keeps its "last matched" index and its table size across calls. The arrays can stay ByVal, because the increments still reach the caller's arrays. The other caller can pass a throwaway `tmpplatecount` array sized by `limitOfPlateCount`, which keeps its plates out of the per-piece summaries. `msgexit` moves into the counting routine, and the outer declaration goes.

I am keeping the `Mid` quirks exactly as they are, even though they look accidental. A "WPL" in the middle leaves a space, and "RP " swallows a character. The summary loops recognise types by their "RP" prefix, and keys that differ from earlier output would split counts. The literal 100 becomes `limitOfPlateCount`, which the existing comment already names as the arrays' upper bound, so the bound and the check can no longer drift apart.

The overflow case is a real defect. When no match is found, the `For` leaves `plop` at `maxplate + 1`, which is one past the upper bound when the table is full. The routine shows the message but leaves `plop` there. The next plate's `platetype(plop)` shortcut then indexes off the end of the array. I will set `plop` to 0 in that branch. Index 0 is never searched, so the next plate falls through to the normal search. One thing still needs a look: an empty `platep` would match an empty slot 0 through the shortcut, and whether that can happen needs checking. Whatever the other caller draws when `plop` is 0 after an overflow also still needs a look.

Nothing else in this file should need to change. The code after each call still reads `plop` for the "p:" label, and `plop` still holds the new index after a type is added, because the loop leaves it at the slot that `maxplate` is then incremented to. The other file's old counting routine with a different signature has to go, and its call has to switch to this one, applying the naming step to its own `platep`.

Tests should pin down the naming step. A leading "WPL9/P100" should give "PL9/P100". "/P-" should become "/P ". A 2CW "PL9/P100" with a pitch should give "RP /P100", and the same text without ":2CW:" or with `len1` 0 should be left alone. For counting: repeated types increment the same index, a first type lands at index 1, and a new type takes `maxplate + 1` and leaves `plop` there. At `limitOfPlateCount` the type is not stored, `maxplate` does not move, `plop` is 0, and the next call does not throw. The `MsgBox` probably has to be stubbed or tolerated for that test.